Two problems in the reflection helper class. Forms opened modally through the DataTable-based launcher are never disposed after they close, so their handles and resources linger. Calling I_DajKlucz crashes the process with a stack overflow. Both should behave cleanly.

The launcher finds the form type's constructor that takes a DataTable, invokes it, casts the result to Form and calls ShowDialog with frm as owner. A form shown with ShowDialog is hidden, not disposed, when it closes, and nothing here disposes it. Every call therefore leaves a window and its controls alive until the finalizer runs. I'll wrap the cast form in a using block so Dispose runs as soon as ShowDialog returns, including when the dialog throws. If the cast yields null, the ShowDialog call still throws a NullReferenceException, as it does today. The using block itself handles null without complaint.

I_DajKlucz just returns a call to itself, so any caller hits unbounded recursion and a StackOverflowException that can't be caught. There is no value to delegate to here, so it should return null. Callers probably need checking for null handling.

Tests should check that the shown form reports IsDisposed after the dialog closes, and that I_DajKlucz returns null without crashing.